The RPN evaluator tests enums by casting them to int and comparing against 0. It does this for the array searcher method and for the operator type returned by the SQL parser. It also hard-codes 8 as the byte length when packing the "almost order" long value. A reader cannot tell which enum member these zeros stand for or why 8 is right, and the code would quietly break if an enum's member order or the long size constant changed. The named members and the shared size constant should be used directly, with behavior unchanged.

Right now several branches in the evaluator depend on enum values through integer casts. Where array parameters are pushed, and where a default searcher is picked for the contains operation, the code checks `(int)par.ArraySearcherMethod != 0`. That check means "a searcher method is set." In the code that pops operands and in the places that work out argnum when `FunctionArgNums` returns a negative value, it checks `(int)SQLParser.OperationToken.IsOperation(...) != 0` to mean "not a unary operator." The zero in the first test is `ArraySearcher.NoneArray`. The zero in the second is `SQLParser.OperatorType.Unary`. The code never says either of these.

The problem is readability and fragility, not a wrong result. The cast hides which member is meant. In the contains branch, `(int)pvals.ArraySearcherMethod != 0` sits right next to `pvals.ArraySearcherMethod != ArraySearcher.Default`, so the same variable is compared once by number and once by name. If anyone reorders `ArraySearcher` or `OperatorType`, or gives a member an explicit value, every one of these tests silently flips meaning.

The fix is to compare against the named members: `ArraySearcher.NoneArray` and `SQLParser.OperatorType.Unary`. I could have kept the casts and added a comment, or added helpers such as "IsUnary." Comments don't protect against reordering, though, and a helper is too much for a single comparison. The enum member is the real contract. The binary-operand test already compares `IsOperation(...)` against `OperatorType.Functions` by name, so the named `Unary` comparison fits beside it. I need to confirm that `NoneArray` and `Unary` really are the zero-valued members. If either is not, the change alters behavior. I'll check both enum definitions before relying on this.

The almost-order bookkeeping in the Almost operation builds a `RawField` of length 8 from `Utils.CastToBytes(vd)`, where `vd` is shifted as a long. That 8 is the size of a long. `Constants.llSizeInBytes` names that size, and it is what should be passed. It should equal 8, which keeps the stored field the same width that `Utils.CastToLong` reads back when the next value is shifted in by 10 bits.

Other places use the same patterns. The `EnumerableParameter` constructor maps an unset searcher method to `ArraySearcher.Default` using the same cast-to-zero test, so it should compare to `NoneArray` as well, and its comment should name the member. Elsewhere, a fixed-record reader in the file system code copies 8 inline value bytes with literal offsets and lengths. Switching that to `Constants.llSizeInBytes` keeps the long-size assumption in one place. I'll search the project for other `(int)... != 0` or `== 0` enum tests on these two types so they don't stay half converted.

Since nothing is meant to change, tests should pin the current behavior. A parameter with no searcher method should become `ArraySearcher.Default` when wrapped as an `EnumerableParameter`. Array parameters and constant arrays should still register their enumerators. Contains should keep the default searcher unless the array names a non-default one. Binary operators should pop two operands and unary operators one, including the negative-argnum path that resolves to 2 or 1. For Almost, two successive matches should give the packed order value described in the existing comment (3 then 5 gives 3077), stored in a field of long size.